Tests built on the shared game test base cannot act out a player quitting and starting the game again. They need that to check that a save written in one run loads in the next from the same persistentDataPath, the way a real player's save does.

The test base already has setup code in its constructor and a Dispose that calls UnityHost.Reset. From the fields it uses, setup probably records the first values of the statics in firstStatics, sets dataPath as UnityHost.persistentDataPath, turns off console logging, and hooks Application.logMessageReceived to put exceptions and errors into errors. There is no way to simulate a second launch partway through a test. A fresh test instance would get a new data path, so it could not find the earlier run's save files.

I'll add a protected Restart to the base. It resets the engine, turns console logging off again, writes every recorded static back to its first value, and points persistentDataPath at the same dataPath. The reset probably drops the old log subscription, so Restart hooks the error collector again and later errors still count. A subclass that added its own log handler has to add it again after calling Restart. A test should save, restart, load from the main menu, and then check that the restored state matches what was saved.